Our online tests only cover a ranked match that the local player wins, and that path hides a real bug. When the opponent wins, the coin reward goes to the local player's in-memory account. The coin counter on screen then shows coins the local player never earned. I want the losing path covered end to end: the winner gets the coins and score on the server, the loser's counter stays at zero, and the game goes back to the main menu exactly once.

The test harness also needs to be more faithful:
- A goalkeeper spawned by a remote peer should appear at its proper place on the field, not at the origin.
- An RPC from a peer who is not in the room should not be delivered.
- A disconnect should be a plain script command rather than a reflective call.

The ranked-match test forces player 1 to two goals and checks that ana gets 3 coins and 100 score while bob keeps 0. That path never exercises the case where the remote player wins. In CoinsManager, the success branch of the coin update does `StaticData.user.coins += coins`. That always credits whoever is logged in locally, no matter which user the reward was for. It should add to the `user` the coroutine was given. With that fixed, I flip the test so player 2 reaches two goals, and I expect "sound lose". Bob should get 3 coins and 100 score, and ana should have 0 coins. The "quantity" tk2dTextMesh should read "0", which catches the local display picking up the opponent's reward. After a further wait, "scene mainmenu" should appear exactly once, so a doubled return to the menu would show up.

Spawning is the next gap. "peer NAME make PREFAB" places everything at the origin, so goleiro2 lands where no real opponent's goalkeeper would be. I'd rather not hard-code positions per prefab in the harness. Instead I'm letting `make` take an optional object name, joined from the remaining words so names with spaces still work, and passing it to PeerInstantiate. The peer's object then takes that object's place. BobOnTheField uses WaypointGoalkeeper2. The test checks that goleiro2's z is 0.66 to three decimals and that the ball stays near the origin, so placement only happens when asked for. Passing null when no name is given keeps every existing `make` call working as before.

For RPCs, I want the harness to refuse a call from a peer who has not joined. A peer that never joined should not be able to accept a ranked match. The test sends ServerAccepted from zeca before any room exists and expects exactly "rpc ServerAccepted from zeca not delivered: not in this room", with no other output. That refusal belongs in the fake PhotonNetwork's PeerRpc, which I still need to write.

Disconnects are currently done with `game.Call("PhotonNetwork", "Disconnect")`, which reaches into the game from outside the script. I'm adding a "drop" case to the Session command switch that calls PhotonNetwork.Disconnect. The disconnect can then be sequenced in the same Run as the following wait. I'll update both the online test and the AccountTests ranking test to use it, and the same scene and panel expectations should still hold.

Finally, the Peers doc comment needs to describe the new optional argument. Taken together, the tests pin down the correct winner's rewards, the loser's unchanged display, a single menu transition, correct spawn placement, and the refused RPC.